The ARES register tests cover only the case where the register knows the company. When it has no record for the ID number, the user should get a "not found" message and the lookup should return nothing, but no test checks this. The one existing test also builds the lookup service directly, not through the container the application uses, so the wiring goes unchecked. I want a test for the unknown-subject case that asserts both the empty result and the exact message shown to the user, without weakening the existing happy-path checks.

Today the test class has one fact, RegisterAnswer_FillsThePartnerFields. Inside its body it starts an HttpListener on a free local port and serves the canned AresAnswer once, recording the query string the client sent. It also swaps AresService.BasicDataUrl to point at that listener and restores it in a finally block. In the middle sits a direct `new BusinessPartnerExternalDataCzService()` call and the assertions on the returned partner. The listener plumbing and the assertions are fused, so a second scenario would mean copying the whole block.

What I need is a case where ARES answers with zero records. The service should then produce no partner list and tell the user the subject was not found. To test that cleanly I want the fake-register plumbing pulled out into one helper. It takes the answer body and a delegate that performs the lookup, and returns both the lookup result and the query string the listener saw. I'll make it generic over the result type so it isn't tied to one service method. The existing test then reads as: ask the register, assert on the query and the partner fields. The assertions themselves stay exactly as they are.

I also want to stop constructing the concrete Czech service by hand. Resolving IBusinessPartnerExternalDataService through Mvx.IoCProvider exercises the registration the application really uses. The user-message side effect probably depends on CoreProgram being initialized anyway. That means the class has to join the shared collection that sets up CoreProgram, CoreProgramCollection.Name, and pull in the MvvmCross and Pohoda.Core namespaces. Joining the collection also serializes these tests with others in it. That matters because AresService.BasicDataUrl is static and the messages list is global state.

For the not-found case I write an ARES document whose Odpoved holds Pocet_zaznamu of 0 and no subject elements. I ask for a different ID number, 12345679. My expectation is that GetSubjectExternalSystemDataList returns null rather than an empty list. I still need to look at the service to confirm null is what it returns, and that it adds SharedStrings.AresNotFound to CoreProgram.User.Messages. If it doesn't, this test will surface that. The test clears the messages first, because other tests in the collection may have left entries there. After the call it asserts the list equals exactly one entry, AresNotFound. That pins both the text and the fact that no duplicate or extra error is reported.

Edge cases: the helper must still await the serving task after the lookup, so a listener failure surfaces rather than being swallowed. The URL restore must remain in finally, so a failing assertion or a thrown lookup doesn't leak the redirected address into other tests. The query string is returned but ignored in the new test, since the request shape is already pinned by the first test.

Nothing else in the project needs to change for this, assuming the IoC registration and the not-found message already exist. If the resolve fails in the test collection's setup, that points to a wiring gap worth fixing rather than working around with a direct constructor.